The prize machine can take the wrong number of coins on the first spin after its menu opens, because the play cost is not read until later in the component's startup. The cost should always be in place as soon as the menu exists, so every spin charges the configured amount.

The prize machine menu reads `costToPlay` from the globals table (`cost_per_prize_machine_play`) inside `Start`. `Start` only runs just before the component's first update, and probably after other code has already opened the menu and routed clicks to it. So a spin can happen while `costToPlay` still holds its default value, and the coin deduction comes out wrong. Moving the lookup into `Awake` sets the cost when the object is created. I prefer that to guarding the spin path or lazily loading the cost, since nothing else in that setup seems to depend on state that only exists at `Start`. I still need to check that `GameGlobals.Instance` is always ready by the time this menu's `Awake` runs.

In `PrizeMachineSpendsCoinsAndUnlocksTheRiderItReveals`, I want the test to fail clearly on the real problem. After "click Prize" and 20 frames, it should assert that `PhaseSpin` is shown before it clicks Spin. The existing checks then stay as they are: coins end at 100, exactly one `PrizeArrow` is visible, and the revealed rider is unlocked.